The start and dungeon tests are tied to the project's current branding. They look up the scheduled push notification by the "b100s" key, expect exact "b100rpg"/"b100s" hashtags and link in share text, and use a "b100-" temp dir. Renaming the app shouldn't break them.

The pause test in StartTests currently reads push.scheduled["b100s"] to check that pausing on the main scene schedules a notification about 23.9–24 hours out. In the dungeon it checks one about 50–60 seconds out. The key is a product-specific identifier that will probably change with the rename. What the test actually cares about is that exactly one notification is scheduled and when it fires. So I take push.scheduled.Values.Single() instead. That also asserts there is only one entry, which is stricter than the keyed lookup. The Assert.Empty checks after resume and quit stay as they are.

The other tests carry the same coupling. The dungeon share assertion should check only the Japanese message with Assert.Contains, not the trailing hashtags and link. The Play base class temp directory prefix becomes "dungeon-". That prefix is cosmetic, but it keeps the old name out of the tests.